Coin shortfalls and coin prices are tracked by casting -1 to GameResources.RessourceTyp. That is an unnamed magic value that readers have to decode from comments, and it is easy to get wrong in new code. Coins should be referred to through a proper named member of the resource type enum everywhere this sentinel appears. Behaviour stays the same.

Right now ResourceCheck adds a coin shortfall to PopUpInfo under the key (GameResources.RessourceTyp)(-1). It does this in both the plain resource check and the variant that loops over resourceCostsData. A comment explains that -1 means coins and is not a named type. ShopWindow uses the same cast when it calls SetCosts and ShopCosts.SetPriceData with the coin icon and the player's coin balance. Every consumer has to know this convention. A typo or a different sentinel would go unnoticed by the compiler.

I want to use a named coins member of RessourceTyp and update every cast site together, with the comments reworded. Whatever reads PopUpInfo or SetPriceData may still branch on the value -1, for example to choose text or an icon. Those readers probably need a look. Either they compare against the named member, or the member gets -1 as its value. I also need to check that the new member does not end up as a key in Storage.SP.StorageResources or in any loop over all enum values, since coins are not a stored resource. A test should confirm that a coin shortfall appears under the coins key with the correct missing amount.